Switching between pages in the main window leaks the old page. It is only removed from panelMain and never disposed, so window handles and other resources build up as the user moves around the app. A replaced page should be released as soon as it is swapped out.

Today every menu handler in the main form that shows a page calls panelMain.Controls.Clear() before it adds a newly created user control, and a container page does the same to itself with this.Controls.Clear(). Clear only detaches the children. The old page keeps its handle and child controls until the finalizer runs, or it may never be collected if event subscriptions hold it. Each click creates a new page, so a user who moves between tabs piles up handles. I want one shared helper in CommonUtility that disposes every child of a panel, and I'll call it everywhere Clear is used now.

I take a ToList snapshot of Controls first. Disposing a child removes it from its parent's collection, so iterating the live collection would skip items. Dispose detaches the child, so no separate Clear call is needed. While I'm at this, modal forms opened with ShowDialog also need Dispose afterwards, and a test should click from the overview to Junk Files and check that the previous page IsDisposed.